The centring code that scrolls the graph viewer to an element casts values that are already integers. The casts add noise and draw redundant-cast warnings. Please tidy this, and the same kind of casts elsewhere, while keeping the scroll positions exactly the same.

The scroll-to-element routine takes the control's Location into a Point p. It works out x and y as the element's centre minus half the panel size, less the scrollbar size, and then clamps them to the scrollbar minimum. Both expressions begin with an explicit (int) on p.X and ctrl.Location.Y. Since Location is probably a System.Drawing.Point, whose members are already int, those casts do nothing. Every other term (Width, Height, SystemInformation sizes, the divisions by 2) is int arithmetic already, so taking the casts out changes neither the types nor the truncation. The example in the comment should still give 750.

The same pattern appears elsewhere, and I'm treating it as one sweep. There is an `as GraphNode` on LinkReferenceNode, `as XmlNode` on XmlElement values in the XML writer, and `(int)` around `gy * _viewer.GraphGridSize` in pad creation. Each is only redundant if the operand already has, or derives from, the target type. For LinkReferenceNode and GraphGridSize I still need to check the declared types, because an `as` that really narrows would turn into a compile error or a different overload. A check that the centring result and the clamping at the scrollbar edges are unchanged is enough.